The guiding-principle record class, along with the issue, objective and metric records, still refers to the old database, data-set and prioritizer type names. Those names no longer match the framework types these records are built on, so the records fail to build and cannot be used with the current database layer. The classes should work against the current types, and their behaviour should not change. Creating, copying, looking up and selecting principles must work as before, and so must the parent and child lookups, deep search and prioritizing. Callers should pass the current base data-set type wherever the static helpers and constructors take a database.

PrincipleRecord refers to the database in two ways today. The constructor and the static helpers LoadPrincipleById and SelectPrinciples take a DatabaseContext. Everything reached through the instance uses RecordDatabase: the copy constructor, CopyMasterParentPrincipleChildren, DeepSearchHelper, the result-area and master-parent child lookups, and the strongly typed Database property, which casts base.DatabaseBase. The parent lookup is the exception. It stores this.Database in a DatabaseContext local, which tells me the strongly typed database converts implicitly to the broader context type. The RecordPrioritizer override returns TimeChart, and the nested PrinciplePrioritizer derives from TimeChartArea.

The problem is that these names no longer match the types the record layer now exposes. The broad data-set type is DataSetBase and the strongly typed planner database is PlannerDatabase. The prioritizer contract is IRecordPrioritizer, with RecordPrioritizerBase as its base class. RecordPrioritizer is an override, so its return type has to match the base declaration exactly. An old name there breaks the build even if everything else is correct.

I'm keeping the two-tier split instead of collapsing to one type. The constructor and static helpers accept the broader DataSetBase, so they stay usable from any data set. The instance paths use PlannerDatabase so the Database property remains strongly typed. Both tiers reach AchieveCore, and today's code already calls it through the broader type. GuidingPrinciple's constructor takes PlannerDatabase and forwards it to a base constructor expecting DataSetBase. That only compiles if PlannerDatabase still converts to DataSetBase, and the parent lookup's DataSetBase local relies on the same conversion. The explicit DataSetBase cast in MetricRecordBase fits that, but I still want to check the hierarchy directly. I considered keeping the old names as thin aliases or subclasses to reduce churn. That would leave two sets of names for the same concepts, and the DataSet extended-property cast could fail when the stored object is the new type but the cast asks for an old alias. A straight rename is clearer.

Behaviour stays as it is. The extended-property restore still uses a direct cast, not a soft one, and reads the same encoded key. It still calls SetDatabaseTable on the GuidingPrinciple table when the database is non-null. The cast now targets PlannerDatabase, so whatever places the object in ExtendedProperties must store a PlannerDatabase or derive from it. Otherwise the cast throws. That storing code is elsewhere and needs a look. PrinciplePrioritizer's constructor and members stay the same. Only its base class changes, so RecordPrioritizerBase has to provide whatever the class relies on, and that needs checking.

The same rename has to happen in the sibling record classes, IssueRecord, ObjectiveRecord and MetricRecordBase, and probably in every other generated record class and in callers that pass a database to the static finders. I'll search for the remaining occurrences of DatabaseContext, RecordDatabase, TimeChart and TimeChartArea. Any override of RecordPrioritizer elsewhere will need the new return type as well.

Tests should pin down the following. The project builds. Constructing a GuidingPrinciple with a planner database registers it in the GuidingPrinciple table. The copy constructor copies from a record that has a database and tolerates one without. LoadPrincipleById and SelectPrinciples still find records when given a DataSetBase. The parent, result-area and master-parent lookups resolve keys. RecordPrioritizer returns an IRecordPrioritizer instance. Restoring a record from a DataSet reattaches it to the correct table.